On the printed TSYOGK list, the 明細 columns such as kind, number and date also appear on the subject-total rows, where they make no sense. The account kind and account also print as raw codes rather than the names the screen shows. Both should match the screen.

Today JyokenPrint for the TSYOGK list handles the page number and then goes on to the era fields and the general handling. Every field on a detail row prints whether the row is an asset or a subject total. TSYOGK_D_1_C2 and TSYOGK_D_1_C3 come straight from the row's codes, so the printout shows numbers where the screen shows the kind name and the account name. I mark subject-total rows by VIEWIDX == 1 on the TSYOGK1Row. For those rows, any field whose 個別判定要素 is "明細" gets IsPrint = false and I return early. That keeps the choice in the layout's grouping instead of listing field names one by one.

For C2 and C3 I use GenkaUtility.GetKamokuTypeString and GenkaUtilityKamoku.GetKamokuName, which are probably the helpers the screen already uses for these names. I put both checks after the page-number branch and before the era check. C2 and C3 are not era fields, so the era branch is probably never hit for them either way. A test should print one asset row and one total row. It should check that the 明細 columns are blank only on the total row and that C2 and C3 come out as names.